The category-distribution class LineToken exposes its operations under names that say nothing about what they do. SortEmulator, JoinDevice and DetachServer are used to compare two distributions. RebuildCommand, NavigateMenuItem, EditAssembly, OpenDeployment and OrderPackage read the individual category shares. Anyone reading the model code, such as the code that compares target category distributions and the code that builds the target specification, cannot tell what is computed without opening LineToken. I want these operations to carry descriptive names so the comparison and share-reading code reads as what it does. Behaviour must stay exactly the same.

In this model, the comparison copies both target distributions into fresh LineToken instances. It calls SortEmulator on each, merges the second into the first with JoinDevice, and takes the absolute value of DetachServer, weighted by 70. Elsewhere the code fills _sollVorgabe by calling five opaquely named methods that each return one category share. Each also hands back a Guid through an out parameter, and the one paired with the extra share becomes SollExtraKatID. None of these names reflects the arithmetic. In practice they normalize, subtract, take a magnitude, and get the AGT, endurance, KA, strength and extra shares.

The fix is a pure rename on LineToken: Normalize, Subtract, Magnitude, and GetAGTAnteil, GetAusdauerAnteil, GetKAAnteil, GetKraftAnteil, GetExtraAnteil. I could leave the old names in place and add wrappers, but that keeps the confusing surface alive. A straight rename of every call site is cleaner. The copy constructors already keep the model's own distribution untouched, so order and semantics at each call site stay as they are. The out-parameter quirk also stays: only g5 feeds SollExtraKatID.

The other call sites need the same treatment: the person's target setup, the configuration tab code, and the node and exercise comparisons. SearchProject becomes CreateDefault, and DetachDrive becomes ScaleToSum to match the resistance distribution. A stale comment that still mentions JoinDevice and DetachServer should probably be updated too. A test should check that the category distance and the five shares, including the extra category ID, match the values computed before the rename.